When the CRT device dashboard runs without a real driver, a value change still looks up the current display mapping on the graphics adapter to decide whether the device has a path. Without a driver there is no meaningful mapping, so pages can be hidden wrongly. In driverless mode the device should be treated as having a path, and pages should stay usable.

Right now, on every value change, the handler sets hasPath to false. It then casts Adapter.SAdapter to SGraphicsAdapter and walks sg.DisplaysManagerInfo.Mapping.Control.Current.DisplayIDList, setting hasPath to true only when a display ID matches. With a null driver that mapping probably does not reflect this device, so hasPath stays false and CheckPageUsability hides pages. The adapter lookup may also not be valid in that mode. SDeviceCRT already exposes NullDriver, so I initialise hasPath from d.NullDriver and run the mapping walk only when NullDriver is false. I prefer this over a separate early return because the following code (CheckPageUsability and the per-root tree update transactions) must still run in both modes.

With a driver, behaviour is unchanged: hasPath starts false and the loop can set it true. A test should pin down two cases. With NullDriver true, hasPath is true and the display mapping is not consulted. With a driver, mapping and unmapping the display still toggles hasPath.